The hotel service that builds per-unit result rows crashes on some data. It fails when a unit has more than one team, or more than one matching order, because the room number and name are written repeatedly. It also fails when a unit's business type has no matching settlement entry. The listing should still come back in both cases, with the last team or order's values and an empty business name, and not abort the whole request.

In both row-building methods, each unit is a dictionary, hUnit. Inside the loop over hTeamList, and in the loop that reads room_no and name from orders, the code calls hUnit.Add("room_no", ...) and hUnit.Add("name", ...). On the second pass of either loop the key already exists, so Add throws and the request fails. Separately, business_name comes from settlists.FirstOrDefault(X => X.Code == business_type).Name. When no settlement code matches, FirstOrDefault returns null and the .Name access throws.

For the loops, I'll switch to indexer assignment, hUnit["room_no"] = ... and hUnit["name"] = .... That keeps the loop structure and means the last iteration wins. This may be the only meaningful choice for a single scalar field. I could break after the first team, but that changes which value appears, and the loops suggest the rows were never meant to hold more than one value. The indexer also quietly covers any case where both the team branch and the order branch touch the same unit. For business_name, I'll capture the FirstOrDefault result, fall back to an empty string when it is null, and keep the Add.

The other Add calls, such as hotel_name and business_name, stay as they are. Those are probably added once per unit, but I should confirm that nothing adds them earlier. The same pattern appears in both methods, and the second method's team loop gets the same fix. Tests should cover a unit with two teams and check it returns the second team's name with no exception. They should also cover a unit with two orders, and a business_type missing from settlists, which should give an empty business_name.